The test scenario never checks the offer badge on the map. A player should be able to tap the veteran offer's badge at any time and see the offer popup with the veteran offer's title and price. The test should cover this, and the popup should close cleanly afterwards.

The test currently closes the popup and asserts that no VOfferPopup is shown. It then goes straight to Restart(), where it checks what happens inside the interval and near the 48 h end. Nothing taps the badge. I want to add a step that taps Shown<VOfferBadge>().BadgeIcon, asserts that the popup's Title and Price read "Veteran offer" and "$ 9.99", and then closes it with the CloseButton the same way the earlier step does. Closing it matters so the restart checks that follow start from a clean screen.

For the tap to reach the badge, the host scene probably needs the badges object to sit on screen with a RectTransform. So the host setup should create it through Scenes.New, add COfferBadge, and place it with ShopAt instead of using Scenes.Add. The test should pin down that the badge opens the popup with its own offer, not some other offer's content.